The helper that views call to select an entry in a bound list is named `SetSelectedItem`. It should be renamed `SelectItem` so that it reads as an action, like `AddItem`. Every call site must move to the new name, and selection behaviour must stay exactly the same.

Today the print settings view fills the printer list with `AddItem` and then calls `SetSelectedItem` with the stored printer name. The comment there notes that a stored name for a printer that is no longer installed matches no entry. In another view, the preset combo is set with `SetSelectedItem` while notifications are switched off with `EnableNotifications`. This prevents the SelectionChanged handler from writing back and looping. The problem is the name, not the logic. I want `SelectItem` to sit beside `AddItem` as a plain verb on an item. I am renaming rather than adding an alias, so that two names for one operation do not linger.

The definition of the helper probably lives in a shared base view, so it has to be renamed there. Every caller across the project needs updating, and I still need to search for the remaining ones. The behaviour should carry over unchanged. A test should check two things. First, a stored printer name that is not in the list leaves no entry selected. Second, selecting a preset while notifications are disabled does not trigger the write-back.